A meter's data scale can be edited while the program runs, for example when its target range changes from 0~100 to 0~200 after it has already shown a reading. The next reading must use the new limits, not the old ones. Nothing checks this today, so a regression could ship unnoticed.

A DataTag links a control, here an AdamMeter, to a DataScale. AssignData takes raw ints, maps them from the source range to the target range, and writes the result to the meter's Value. The risk is that the tag or scale stores a factor or offset on first use. If it does, editing SourceMin, SourceMax, TargetMin or TargetMax on the same DataScale object later would have no effect. I still need to check the scaling path to see whether anything is cached. This task adds no production change, so this test only pins the behaviour down.

The test keeps one scale instance, takes a reading, mutates TargetMax in place, and reads again. Building a new DataScale would not exercise caching. With a source range of 0~4095, a raw value of 2048 gives about 50.01 on the 0~100 range and about 100.02 on the 0~200 range. So I compare floats with one digit of precision and expect 50.0, then 100.0. I also assert that AssignData returns true both times, so a rejected value cannot pass silently.